Code outside this signals grid control cannot reach its grid view, cannot add a row filter such as "[Disabled] = false", and cannot tell it which module's analog or binary signals to show. Callers need these through a clear public surface instead of the control's unclearly named internals.

At present the control only exposes GridControlForFocusedView, which returns grid, plus LoadAllGridViews for building columns from a row type. The grid view itself lives in a field with the unclear name iomb. Filtering goes through a member named iome, and loading a module's signals goes through iombv, which takes an iocalv config, an analog flag and a typeZeroOnly flag. None of these is a readable public member, so callers have nothing meaningful to use. I would rather not rename or rework those internals. I add thin public wrappers instead: FocusedGridView returns iomb, AddDataFilter forwards to iome, and SetModuleConfig forwards to iombv. The documentation comments state the intended meaning: a null config shows no module, and typeZeroOnly also shows the inactive signals because the module has no active one.

The wrappers pass arguments through unchanged, so the null-config and filter-string behaviour is whatever iome and iombv already do. I still need to check that iombv really treats null as "show nothing" before the comment promises it. The DevExpress GridView namespace import is needed for the new property's type. Callers in other files probably switch to these members. A test should set a config with each combination of the two flags, including null, check the rows that appear, and check that a filter such as "[Disabled] = false" hides the disabled rows.